On attribute charts (p, np, c, u and similar), the calculated lower control limit often comes out at or below zero. That limit cannot meaningfully be crossed, but alarms can still be raised against it. That clutters the alarm row and the notes, and it can fire alarm-state events for subgroups that are perfectly normal. An attribute chart's lower limit at or below zero should raise no alarms. The limits produced by a recalculation should also be recorded as the chart's first calculated limits.

The limit assignment switches on `SPCControlLimitType`. For the three lower control limit types it copies `lcl[0]`, `lcl[1]` or `lcl[2]` into `LimitValue`, and it does nothing else. Whatever value arrives is then used for alarm testing. For attribute charts the usual formula gives a lower limit below zero whenever the average defect level is small. Clamping it to zero does not help, because a subgroup with no defects can still end up flagged against a limit of zero.

I would handle this where each lower limit value is assigned, not in the alarm test itself. Every recalculation passes through this switch, so each of the 1, 2 and 3 sigma lower records gets checked against its new value, through its `ControlLimitRecord`. The check has to leave variable charts alone, and also any attribute limit that is above zero. The target, the upper limits and the specification limits keep their present handling. The bound is inclusive: a value of exactly zero counts as "at or below".

In the recalculation path, after `AutoCalculatePrimaryControlLimits` and `AutoCalculateSecondaryControlLimits`, I also call `chartData.AssignFirstControlLimits()`. It probably marks the limits as calculated through the new `controlLimitsCalculated` field in the chart data; that method still needs a look.

A test should build a p or c chart with a low defect rate, so that the lower limit is at or below zero. It should then add zero-defect subgroups and expect no lower-limit alarms. A chart whose lower limit is positive should still alarm below it. A variable chart's lower limits should behave exactly as now. The test should also pin down what happens when a later recalculation moves an attribute lower limit from at or below zero to above it.